The end-of-game popup has three coroutines named CloseCloud1, CloseCloud2 and CloseCloud3. The names do not say what each one does after the cloud closes. A reader has to open each body, or trace which button starts it, to know whether it replays, moves to the next mission or goes home. Give these routines names that describe their purpose, with no change in behaviour. This is part of a wider naming cleanup.

Each of the three coroutines in EndGameBoard calls ChangeSceneEffect.Instance.CloseCloud(), does its own follow-up and sets playing back to false. The button handlers start them with Timing.RunCoroutine on Segment.SlowUpdate, behind the playing guard. From those call sites, the first coroutine goes with the replay action and the third with the go-home action. The second sits in the else-if branch of the next-mission handler. The numbers 1–3 only show the order in which the methods appear in the file. I'll rename them CloseCloudAndReplay, CloseCloudAndNextMission and CloseCloudAndGoHome so each name states the cloud transition and its destination. I'm keeping three separate routines rather than one coroutine with an enum or delegate argument. Folding them together would change control flow in a pass that is meant only to rename, and the bodies differ in their follow-up steps.

The methods are private, so only the three call sites in this class change, and each call keeps the same segment and the same guard. Other places may still refer to these names by string, such as animation events or reflection. That probably isn't the case, but it needs a quick search before I'm sure. No test needs to change behaviour. A manual check should confirm that each button still reaches its scene once and that playing still stops a second tap while the cloud is closing.